On the payment and receipt summary forms, most of the event code never runs. Changing the end date on the payment summary does not reload the tables or refresh the follow-up summaries. The result grids show no alternating row colours. Going by the other forms' code, the same fault probably affects form load, the close and refresh buttons, and the filter combo boxes. The code for all of this already exists but is not attached to the controls. The screens should respond to these actions again, so that users see current figures for the chosen dates and can read the grids.

In frmFKHZB, DateTimePicker2_ValueChanged and the six CellFormatting routines are ordinary private subs with the standard event signatures. Nothing connects them to DateTimePicker2, FKDDataGridView1 or DataGridView1 through DataGridView5. Because of that, picking a new end date leaves all seven tables as they were, and every grid row keeps the default colour. The doc comment on the date handler describes what the routine does when it runs. It never runs. The same pattern shows up elsewhere: frmFKHZB_Load, frmRKHZB_Load, the ToolStripButton handlers and the ToolStripComboBox and ToolStripLabel TextChanged routines on both forms are also unattached. So this is one fault across the two forms, not a single missing line.

My fix is to put a Handles clause on each routine naming the control and event it is meant for. That keeps the binding next to the code, where the next reader will see it. The alternative is AddHandler calls in Load or in the designer's InitializeComponent. That scatters the wiring, and in Load it fails for Load itself, since Load would have to wire its own handler. Handles only compiles against fields declared WithEvents. RKDTableAdapter1 is declared Friend WithEvents, which suggests the designer declares controls that way, but I still need to check that each picker, grid, combo box, label and button is declared WithEvents. I also need to search both designer files for existing AddHandler calls. If any of these events is wired there as well, adding Handles would make the routine run twice. For a date refresh, that means every query runs twice.

Load needs special care once DateTimePicker2_ValueChanged is attached. According to the Load comments, Load sets the pickers before its filtered fills. If that assignment changes DateTimePicker2's value, ValueChanged fires during Load and runs the full refresh and the six follow-up routines before Load's filtered fills. That is wasted work, but Load's later fills target the same tables, so the final state should come out the same. A more serious issue is that the first FillBySJJY in the date handler runs before On Error Resume Next. A database failure at that point now escapes the handler, and during Load it would escape Load as well. I am leaving that error behaviour alone, but I need to keep it in mind.

Only DateTimePicker2 triggers a refresh. Changing DateTimePicker1 alone still does nothing until the end date changes or a refresh button is used. I will reword the doc comment to say the routine runs when the end date changes and reads both dates at call time, and drop the sentence about DateTimePicker1.

The striping logic itself stays the same. Even RowIndex gets AntiqueWhite, odd gets PowderBlue, and setting e.CellStyle changes only the displayed cell. Once attached, the colour follows each row's current index, so the stripes should stay alternating after sorting. The TextChanged filters on both forms will now run a query on every keystroke, using the partial text as the filter, as their comments already describe. That behaviour becomes live with this fix, so it is worth watching for load on the database.

Tests should check the following. After the form opens, grid rows alternate between the two colours in every grid on both forms. Changing only the end date reloads the tables and recomputes the TB summaries. Changing only the start date leaves them unchanged. Each button and filter fires exactly once per action, which is what shows up double wiring. The close buttons close their forms.